On the Drivers tab, the button captioned "Get Drivers (Online)" is named btnGetDriversOffline in code, and so is its click handler. The name says the opposite of what the button does: it lists the drivers of the running system, while the plain "Get Drivers" button asks for a mounted or offline image path. The mismatch misleads anyone reading, wiring or testing the form. The button's name, handler and every reference should reflect its online behaviour. What users see and how the button works should stay the same.

Today the drivers tab has two listing buttons. btnGetDrivers opens a FolderBrowserDialog and calls ListDrivers on the chosen mounted or offline path. The second button sits at (137, 6), carries the text "Get Drivers (Online)", and its handler calls ListDriversOnline. Yet the field, its Name property, the designer comment and the handler are all called btnGetDriversOffline. That is simply a naming error, and it is easy to enable or disable the wrong button because of it, so I want the identifier to say Online everywhere.

I am only renaming, not adding a second control or leaving an alias. In the designer file I change the construction, the Controls.Add on TabPage_Drivers, the section comment and the property block. Location, Size, TabIndex 58, Text and UseVisualStyleBackColor keep their values, so the layout stays the same. The Name string becomes "btnGetDriversOnline". Anything that looks controls up by that string would need checking, though probably nothing does. The wrapper property that hooks the Click handler has to point at btnGetDriversOnline_Click, and the handler itself is renamed. Each place that toggles Enabled also needs the new name: the add and remove driver flows, the reboot-required catch blocks, and both get-drivers handlers. While in those methods I also rename the vague locals Unit and obj to DriverToRemove, DriverToAdd and folderBrowserDialog, and rename obj in the features handler too. This has no effect on behaviour.

The build is the main check, because a missed reference will not compile. The UI test that clicks the online button and then expects "Drivers cannot be added to online image" should use the new name. That test pins down that the renamed button still reaches ListDriversOnline and still marks the image as online.